Several test files each build their own "known player" the same way: they make a temp data directory, write a device id, register the user on the test server, apply changes and log in. Every copy repeats this setup and fails in its own way. The shared player helper should take the optional user change, a hook that runs once the game has started, and an existing data directory, so all tests set up players alike. Separately, the pause/title-banner test should assert what actually happens offline rather than accept either outcome.

Right now `Known` in this file does the whole setup itself when no dataDir is given. It creates a temp "game-test" directory, writes a GUID to "device-id", calls `GameRun.Server.NewUser` and applies `set`. Then it constructs `GameRun(dataDir)`, runs `before` and throws with the run's text if `LogIn` fails. `Owner`, `Shopper` and `OwnerOfTwo` in other files repeat the same steps, though they assert on `LogIn` instead of throwing. I will extend `GameRun.Player` to take `change`, `started` and `dataDir`, in that order. `Known` then becomes a single call that passes `set`, `before` and `dataDir`, and `System.IO` drops out of this file's usings. The `started` hook has to run after the run is constructed and before `LogIn`. The pause test sets `CsLoginManager.Instance.EventCheck` in that hook, and it needs the game up for that. Callers that need the `User` can find it again with `FindUserByName`.

The pause test currently passes if the banner file exists or any "Error: ERROR: " text appears, so it cannot tell a download from a failure. The banner's address lies outside this machine, so the download should always fail here. I will assert on "Error: ERROR: no connection to" directly.

The test also forces `Player.classPlayer.currentscenenum = 100` to get a pause popup and checks `Time.timeScale`. That mutates global state and checks behaviour that belongs with the in-run pause in MainGameTests. I will keep only the outside-the-run check that no PausePopup appears, with a comment pointing to MainGameTests. Reusing a dataDir must skip user creation and only log in again.